The joypad script is hard to read. The distance from the stick's centre to the touch point is held in a variable with a misspelled, meaningless name, and the stick's output is scaled with a bare 100 that is not tied to the joystick's defined range. This is part of a wider naming cleanup across the game's scripts. The code should state its intent plainly, and the joystick must behave exactly as it does now.

Right now the joypad measures how far the click position is from the joystick's centre and stores it in `retio`. If that is more than the 100.0f radius, it takes the angle from `joy_move_value` with Atan2. It then clamps the distance to the radius and places the knob back on the circle along that angle, so a drag of (150, 0) ends up at (100, 0). Later, `value` is built by dividing each axis of `joy_move_value` by a literal 100.0f, which leaves each axis in -1..1. I am renaming `retio` to `distance`, because that is what it holds. I am also updating the Korean comment that writes out the sin/cos relationship so it uses the same name.

For the scaling, I want the divisors to refer to the per-axis maximums, `JOY_MOVE_VALUE_MAX_X` and `JOY_MOVE_VALUE_MAX_Y`, instead of repeating 100. Then the normalisation follows whatever range the move value is limited to. I still need to confirm that both constants are 100, so that `value` does not change. I am leaving the 100.0f radius as a local literal, because the knob clamp is a separate concern from output scaling. Diagonals can still give `value` a length above 1, which is expected. A test should check that a drag of (150, 0) still puts the knob at (100, 0), that a full drag along one axis still gives exactly 1 or -1, and that the diagonal output matches the current numbers.